All jellies in a scene share one chase state. When one jelly starts going at the bell, every other jelly sees the same state. That makes levels with several jellies behave wrongly. Each jelly needs to keep its own state, so that one jelly chasing the bell does not set others in motion. The landing-pad fade still has to reach every jelly.

Right now `_jellyState` on `enemyChase` is a static string, initialised to "seeking bell". Because of that, every instance reads and writes the same value. The landing-pad handler sets `enemyChase._jellyState = "fading"` through the class. That works only because of the sharing, and it is also why a second jelly can't sit still while the first one chases. I'll make the field an instance field. A static field plus some per-instance bookkeeping would just keep the coupling, so I'm not doing that. The landing-pad code then has to reach every jelly on its own. It will use FindObjectsOfType over enemyChase and set each one to "fading". Any other static access to `_jellyState` will fail to compile afterward, so those callers probably need a look too.

The tests switch to reading the state through the component, either `chase._jellyState` or `jelly.GetComponent<enemyChase>()._jellyState`. In the world test I add a second jelly, "jelly2", with gravity scale 0 at position (-2, 0). After three frames the first jelly should be "going at bell" and the second should have zero velocity. That pins down that state no longer leaks between jellies.